Nothing checks what the tutorial manager does when a tutorial's behaviour tree fails instead of completing. A failed tutorial must end quietly: no exceptions, no completion recorded. It must not restart because the same trigger fires again while the player is still in that app state. It should run again only once the player leaves that app state and comes back. Without a test, a regression could loop a broken tutorial at the player or drop it for good. The relaunch test should also confirm that the follow-up tutorial really starts once the manager starts tutorials.

The test harness feeds tutorial trees through the nested TextLoader. Today it can build only one kind of tree. It picks a screen name from the path ("EmptyTrooperViewPopup" for paths ending in tut_trooper, "InventoryScreen" otherwise), formats it into WaitForScreenXml and decodes that with BehaviourTreeCodecXml. Every tutorial in these tests therefore waits for a screen and eventually succeeds. There is no way to give a tutorial a tree that fails, so the failure path of the manager is never exercised.

I want a tree that fails on its own, without outside input: a SequenceNode whose only child is a WorldStateTestIntNode testing "lives" against 3. The blackboard has no such value, so the check should fail and the sequence with it. I'll keep this as a second XML constant. The loader will then choose the whole document by path suffix rather than only a screen name. Paths ending in tut_check get the failing tree, and everything else keeps the current formatted wait-for-screen tree. I could add another case to the screen-name choice, but a failing tree isn't a variant of "wait for screen", so choosing the XML up front is clearer. The decode step then just takes whatever string was chosen.

The sim data needs a tutorial that points at that tree. I'll register id 6, named "check", with behaviourName tut_check and appState and triggerName both "STORE". It is enabled and has no nextId and no completion requirement. Its app state differs from the HOME-based trooper tutorials, so it probably won't interfere with the existing chain of 4 and 5. The relaunch test guards against that anyway.

The new test clears PlayerPrefs, launches, and switches to STORE. Tutorial 6 should become the active tutorial right away. After a few frames there should be no exceptions, and no tutorial should be active. Tutorial 6 must not count as completed. Firing OnTrigger("STORE") again while still in STORE must not bring it back. That is the core case: the same trigger in the same app state must not cause a retry loop. Then I switch to INVENTORY and back to STORE, and tutorial 6 should be active again. That pins down that leaving and returning to the app state is what re-arms it. If the manager fails any of these assertions, that is a behaviour gap to fix in the manager, not something to weaken in the test.

I'm also tightening the existing relaunch test. It currently stops at checking that tutorial 4 is completed and that Progress.uncompletedTutorialId is 5. I'll start the StartTutorials coroutine, run a few frames, assert no exceptions, and assert that the active tutorial's Data.Id is 5. That confirms the saved progress actually leads to the follow-up tutorial starting. It also shows that the new STORE tutorial doesn't jump ahead of it.

Both tests depend on FrameLoop.RunFrames and FrameLoop.Exceptions, as the existing tests do, and on a few frames being enough for the failing sequence to resolve. If the tree needs more ticks than that, the frame count will need a look.